The weapon-name classifier still maps families to gear kinds under older names such as TwoHandedSword, PairedAxes and TwoHandedMace. Elsewhere the code now uses one consolidated set of gear kinds. The classifier should return kinds from that set so that name-based guesses match the rest of the mod's gear handling.

In WeaponNameClues, the family switch returns GearKind values for each family according to whether the name suggests a paired or two-handed weapon. Swords give TwoHandedSword or Sword, axes give PairedAxes, TwoHandedAxe or Axe, maces give TwoHandedMace or Mace, and knives give PairedKnives or Knife. The GearKind in use elsewhere is organised differently. It has Sword1H, Axe1H, Mace1H, Sword2H, Axe2H, Sledge, DualAxes and DualKnives, and Unsupported is its empty value, which other code now uses where it used to use None or Unknown. So this switch has to speak that vocabulary. I map the two-handed mace to Sledge because that is the kind's name. Knife, Spear, Fists and Atgeir keep their names. Unsupported stays the answer for paired swords, paired maces and two-handed knives.

The paired and two-handed logic itself does not change; only the returned names do. Any remaining references to the old names, or to ItemKind, None or Unknown, still need a check. A test should run representative names through each branch. For example, a two-handed mace name should give Sledge, a paired axe should give DualAxes, and a paired sword should give Unsupported.